The editable list view in the WindOINV3 controls cannot put an editor over a cell. Dialog code that edits settings in lists expects to open a plain or restricted text field, a numeric up-down (decimal or hexadecimal), a drop-down of fixed choices, or an ON/OFF check box on the selected cell. Today the list view offers none of these, so those dialogs cannot be built or used. Each editor should appear over the chosen cell, accept only the characters the cell allows, and write the result back into the cell when focus leaves.

The list view already has the basics for in-place editing. It tracks the current cell through `rowNumber` and `columnNumber`, checks it with `IsCellValid`, positions a control over it with `DisplayControl`, and shows its numeric editor through `ShowNumericUpDown`, which uses the `NumericUpDown` property and the `alarmLogChannel` and `messageBrowser` fields. What it lacks is the set of public entry points that callers use to ask for a particular editor, plus text, drop-down and check-box editors of its own. The dialog handlers are written against those entry points, so I need to add them here with the signatures they expect.

I will build each of the three new editors once, on first use. Each is hidden, added to `Controls`, and has its `Leave` event wired to one shared handler. Rebuilding the editors on every call would pile up handlers and child controls. A single `Editor_Leave` keeps the write-back rule in one place: hide the editor, skip the write if the cell is no longer valid, and otherwise store the text. For the check box, the cell always gets "ON" or "OFF". For the drop-down, it gets the selected item, or an empty string when nothing is selected. The check box shows checked unless the incoming value is exactly "OFF", so any other text opens as checked.

Both text entry points share one borderless `TextBox`. `DisplayEditBox` turns read-only on when the cell is not editable, sets `MaxLength`, and resets the input kind to NORMAL. `DisplayTextBox` sets the kind that was passed in, and it sets the text only after `DisplayControl` so that positioning cannot overwrite it. The `minLength` parameter has no effect yet. Input is filtered in `KeyPress` according to the stored `TextBoxInputType`. Control characters always pass, so backspace and clipboard shortcuts still work. NUMERICALONLY accepts digits. NUMERALPHABET and AlphaNumeric accept only ASCII letters and digits; the check against 0x80 is there because `char.IsLetterOrDigit` alone would also let in full-width and other non-ASCII letters. ASCII rejects anything at or above 0x80. Every other kind is left unfiltered. Pasted text does not pass through `KeyPress`, so this filter limits typing, not the final content.

The two numeric entry points clear `alarmLogChannel` and `messageBrowser` so that leftover context from an earlier edit does not leak into this one. They then set `Hexadecimal` and hand off to `ShowNumericUpDown`. The operation log version also switches to hexadecimal when `gradual` is `E_GRADUAL_HEXADECIMAL`. It takes the message browser and text setting objects but does not use them yet. `NumericUpDown` can only display decimal or hexadecimal, so `isOctal` in `DisplayNumericUpDown` changes nothing and still needs a look from whoever relies on it. The same applies to `gradual` in that method.

Other parts of the project also need to build against this control. Several dialog handlers refer to `ProjectDialog` members by names that are probably out of date, such as `ProjectProperty`, `ALARMSETTINGS` and `ProjectDialog_DataLog`. These should become names like `PROJECT_SETTINGS`, `ALARM_LOG_SETTINGS`, `DATA_LOG_SETTINGS` and `OPERATION_LOG_SETTINGS`. `ParameterInfo` and `Rectangle` also appear to clash with other types in scope, so those references get qualified as `CDC.ParameterInfo` and `System.Drawing.Rectangle`.

A test should pin down the following:
- Text editor: typing into a NUMERICALONLY box drops letters but keeps backspace, and AlphaNumeric drops non-ASCII letters. `MaxLength` is honored, and a read-only edit box writes back the original text unchanged.
- Check box: it opens checked for "ON" and for any text other than "OFF", and it writes "ON" or "OFF".
- Drop-down: it preselects the cell's current text when that text is in the list. What it writes back when the text is not in the list is worth checking, because the selection then stays empty.
- Leaving any editor after the row has been removed leaves the items untouched.